The WinRT haptic backend's worker class has inconsistent tuple shapes and formatting. GetWaveforms returns unnamed tuple elements. Play and StopPlayback return elements named in lowercase (ok, message), which doesn't match the casing or meaning used elsewhere. One brace is also misindented. I want named, consistently cased tuple elements so callers read results clearly and the backends feel uniform, with no change in behaviour.

Right now the nested Worker form exposes GetWaveforms as a list of bare (ushort, string) tuples, so callers fall back to Item1/Item2. Play and StopPlayback return (bool ok, string message). The second element is really the explanation when something is refused, for example "winrt backend not armed". I'll name the waveform tuple (Id, Name) and the result tuple (Ok, Reason), using PascalCase as is usual for public tuple element names. Renaming tuple elements doesn't change the runtime type, so existing positional deconstruction keeps working. The one thing that breaks is a caller reading .ok or .message by name, so I need to search for those accesses and update them. I should also check whether the IHapticBackend members or other backends rely on particular names, and probably align them.

The opening brace of the Worker class sits at the wrong indent, and I'll fix it while I'm there. I'm also re-indenting the wrapped parameter line of Play so it lines up with the renamed signature. This is a pure cleanup, in step with the similar local renames in the HID files. A test only needs to confirm that Play and StopPlayback still return false with the same text when not armed, and that GetWaveforms still comes back ordered by id.